When CopyWithMates runs inside a transaction the caller already opened and the first pass fails partway, the failure gets swallowed and a retry runs in that same transaction. The caller is left with two copies. The caller should get the error instead, so that aborting its transaction removes the single partial copy and leaves the assembly as it was.

Today the first pass catches every failure and returns null. CopyWithMates reads null as "the pass aborted its own transaction, the model is unchanged" and retries under DeferUpdate, then falls back to the constraint-free copy. That assumption only holds when the pass owns its transaction. When the caller passes in a transaction, nothing is aborted. The half-finished copy and its recreated constraints stay in the caller's transaction, and the retry adds a second copy next to them.

My fix is to rethrow from the catch when `ownedTransaction` is false, after the existing cleanup has run, and keep returning null only for passes with their own transaction. I'm not aborting the caller's transaction here, because the caller owns it and decides what to do with it. I'll update the comments to say that null now means an owned-transaction failure only.

A test should open a transaction on the cart and make the log throw a COMException once "CopyWithMates: recreated " is logged. It should then check four things: the exception surfaces, exactly one extra occurrence exists, and after `Abort` both the occurrence count and the constraint count are back to where they started.